Printing an album that has no pages from the File menu shows "Failed: is there something open in" followed by the DVD output path. The message is misleading, because nothing is open and nothing went wrong. An empty album should print nothing and show no failure message.

At the start of each run, the print document's BeginPrint handler resets _pageCounter to 0. PrintPage then reads _pages[_pageCounter] before it checks HasMorePages. With an empty page list that index read throws. The existing comment says so. The exception probably surfaces through the print command's catch, which reports the misleading "is there something open in" message. I could guard inside PrintPage, but by then the print system has already asked for a page. Cancelling the run in BeginPrint by setting e.Cancel when _pages.Count is 0 keeps PrintPage free of an empty-list case, and the counter reset stays as it is. The comments in both handlers need updating to match.

The test for an empty album currently asserts that the failure message appears. I will rename it so it says the album prints nothing and shows no failure, and make it assert that the collected messages list is empty. Whether the caller treats a cancelled run as an error still needs a look, but the assertion of empty messages pins that down.